Training a naive Bayes classifier in several batches does not give the same model as training it once on all the same samples. Class priors lose earlier batches' counts after the second batch, the spherical-covariance Gaussian keeps only the latest batch, and the general (mixed discrete and continuous) classifier drifts from a one-shot fit. A classifier that has been Reset also still scales its priors by samples it saw before the reset, which shows in unnormalised Eval scores. Incremental training and Reset should behave exactly like a fresh classifier trained on the same data, so results are reproducible.

The prior recomputation in the base naive Bayes class zeroes each class's ClassPriorCount, counts the current batch, and sets ClassPrior to PrevClassPriorCount plus that count. It then divides by numPrevTrainingSamples plus the batch size. Afterwards only the current batch's count is saved as PrevClassPriorCount, while numPrevTrainingSamples keeps growing across every batch. Two batches come out right. From the third batch on, the numerator forgets everything before the previous batch but the denominator still includes it, so the priors shrink and become skewed. The fix I want is to start ClassPriorCount from PrevClassPriorCount. The count then holds all batches so far, it becomes the prior directly, and storing it as the new previous value makes the running total cumulative. That is simpler than keeping a separate accumulator next to the two fields that already exist, and the doc comment should say "all earlier batches" to match.

Reset has a related gap. It clears the per-class counts but leaves numPrevTrainingSamples alone, so a classifier that is reset and retrained divides by too many samples. The field is private on the base class, so I make it internal and zero it in both Reset paths that clear _priorCounts. Normalised Evaluate output hides this bug because every class is scaled by the same wrong denominator. That is why the existing reset test for the continuous classifier is not enough. I extend it to call Eval on both the reset and the fresh classifier and compare the raw values in row 1 to 1e-12. Those raw values are unnormalised, so a stale denominator shows up there.

The spherical-covariance Gaussian currently overwrites its mean with the batch mean and derives the variance from that batch alone. I merge it the way the diagonal Gaussian does. The new mean is the old mean weighted by numTrainingExamples over the total, plus the batch sum over the total. prevCorrelation holds the running mean of the squared norm, the variance comes from that minus the squared mean and is still floored at minCovarianceValue, and numTrainingExamples advances. If a batch has no sample of the class and there was no earlier training, the total is zero and the model must stay as it is rather than divide by zero.

The general classifier builds a list of component classifiers but probably never sets its own _numClasses from them. I take it from the first component's NumClasses after the list is built, so its output has the right width.

For the test I train one GeneralNaiveBayesClassifier in three batches and another once on the union of those batches, both with SphericalCovariance so the fixed Gaussian is exercised. The batches are chosen on purpose. The first holds labels 0 and 1 unevenly, the second holds only label 1, and the third holds label 2, which has not been seen before. Together they cover a third batch, a class missing from a batch, and a class that first appears late. The discrete feature follows the label except where i is divisible by 5, so it predicts the label well but not perfectly. A small helper builds a GeneralDataSet from a discrete object and a continuous object that share one row permutation.

The test evaluates points placed between the class centres, so the posteriors are neither 0 nor 1 and any difference in priors or variances moves the output. It then asserts that every class probability agrees to 1e-9.